In the test scene built for the giant levels, the sky's Animator is created before the giant's. Anything that looks up the scene's Animator by type therefore gets the sky's instead of the giant's, so the giant's animations are driven or checked on the wrong object. The giant's Animator should be the first in the scene, as in the real level, while the sky and backdrop stay unchanged.

Right now the builder adds the "reclame" object and then, straight away, the sky: "cielo" with sfondo, cielo, a SpriteRenderer and an Animator. After it come "nuvole", "sfondodettaglio" with its scene-named sprite, the main camera, the giant and the two collisoreguarda look colliders. Objects come into the scene in the order they are added, so the first Animator found is the sky's. Anything that resolves a single Animator by type, probably a game script's lookup or a test helper like TestKit.Get, lands on the sky rather than the giant. I could drop the Animator from the sky or change how the lookups pick one. But the sky really has an Animator, and the lookup code should work as it does in the real level. So the least intrusive fix is to build the sky, clouds and backdrop later, after the giant and the look colliders and before the foe spawners. The objects, components and sprite names stay exactly the same; only their place in the order changes. A comment will say why, so nobody moves them back to the top.

Moving them means checking that nothing set up between the old and new spots reads the sky or backdrop while the scene is being built. They only get a sprite assigned, so this is probably fine. In the same pass, the level tests will count only clones made from the spawners' prefabs, each recorded where it first appeared. A test should pin down that the giant's Animator is the one found and that the first spawned foe shows up at x of 22 or -22, y -9, z 0.